When the account dialog fails to save (for example, a parse error or a failure registering the account), it shows "Account already exists in this system." and then closes as if it had succeeded. Instead it should stay open and show the real error, so users know what went wrong and can fix it. Separately, the Dropbox setup leaves the storage open and its serialized token stream undisposed.

Today the catch around the update and insert steps swallows every exception, whatever its cause, including from bool.Parse or RegisterAccount. It shows a fixed "already exists" message. Execution then falls through to the code that dispatches DialogResult true and Close, so the caller treats a failed save as a success. The fix is to capture the exception, put its Message into errorLabel, and return before the close is dispatched. The handler probably runs off the UI thread, because DialogResult and Close are already marshalled, so I set the label through errorLabel.Dispatcher.BeginInvoke in the same way. I keep one catch rather than filtering by exception type, since any failure should keep the dialog open.

In the Dropbox branch, storage1 is opened only to serialize the access token, and neither the stream nor the storage is released. I wrap SerializeSecurityToken in a using block and call storage1.Close() once the bytes are read. A test should force RegisterAccount to throw and check that the dialog stays open with that exception's message in errorLabel.